The knob control's hooks for turning a value into text, parsing typed text, and mapping between stored value and knob travel go by different names in different places: the volume slider uses one set, the metronome pitch knob another. I want one consistent set of names for these hooks, with every knob behaving exactly as it does today.

Today FontScaleSlider sets FormatValue to show gain as decibels and ParseValue to read typed decibels back as linear gain. It also sets ToKnobValue and FromKnobValue, a piecewise pair: the lower three quarters of travel cover gain 0 to 1, and the top quarter covers 1 up to the gain of +14 dB. The metronome pitch knob reaches the same hooks as ValueDisplayTransform and ValueAdjustTransform. I am moving both to the shared names: TextFormFunc, TextParseFunc, MapFromInternal and MouseMapToInternal. The base KnobControl probably needs to expose those and still needs a look.

The main risk is a swap. ToKnobValue turns stored gain into travel, so it becomes MapFromInternal. FromKnobValue turns travel into gain, so it becomes MouseMapToInternal. Getting this backwards would break the exact-inverse rule the comment asks for. The lambda bodies stay untouched, and non-numeric text still throws from double.Parse. The volume knob's ValueChanged, set in MetronomeControls, moves to ValueCommittedInternal. A test should pin down round trips: gain 0 to travel 0, gain 1 to 0.75, the +14 dB gain to full travel, and back again. It should also check that formatting and parsing give the same results as before.